The execution-reports grid has two context actions that open the report-only deal form: correcting an allocation and cancelling a report-only deal. Both still build the form with message numbers and origin values from the old naming. The enums they come from have been renamed, so this code no longer lines up with them. Each action needs to send the message and origin that match its purpose under the current names.

In the execution-reports context actions, the allocation-correction handler opens frmReportOnlyDeal with SyvirixMessageNumber.ReportRequest and Origin.CorrectAllocation. The cancellation handler, which reads "Report ID" from the focused row of gridViewExecutionReports, uses SyvirixMessageNumber.ReportCancellation and Origin.CancelDeal. The SyvirixMessageNumber and Origin enums are being renamed across the codebase. The form itself moves to InsertReportOnlyDeal, EditReportOnlyDeal, On_Screen and Assign_Send. So these call sites have to follow.

The correction handler switches to SyvirixMessageNumber.AllocationCorrection with Origin.Allocation_Correction. The cancellation handler switches to SyvirixMessageNumber.DeleteReportOnlyDeal with Origin.Report_Only_Cancellation. Probably the old ReportRequest was never really the right message for a correction, so I map each action by what it does rather than by the old member names. How the form is shown stays as it is: TopMost, CenterParent, and Show(this). I still need to search the rest of the project for any remaining old enum members, since other files change in the same pass. A test should check that each menu action builds a ReportOnlyDeal with the expected MessageNumber and Origin. It should also check that the Assign_Send side flip still inverts Buy to Sell.